The C++ to Java snippet converter still produces Java that does not compile for several everyday constructs. An `auto` local stays untyped, even when its initializer makes the type obvious. A variable declared in a `for` header keeps its C++ type. A loop over a container's `begin()`/`end()` iterators is not turned into a for-each. A case label keeps its enum qualifier, as in `case Color::Red:`. A two-word type such as `unsigned short s` comes out garbled.

Each of these should convert to plain, idiomatic Java, so that users do not have to hand-fix routine code after converting.

In `ConvertLine`, after `EnterFunction` the line goes straight to `ConvertDeclaration`. That path takes a statement at face value. Nothing looks inside a `for` header, and a case label is never touched. An `auto` type passes through unchanged into `CodeParsing.SplitType` and on into the Java type, so `auto p = new Foo();` never becomes `Foo p`.

The name lookup in `ConvertDeclaration` is also fragile. It locates the variable with `statement.IndexOf(" " + name) + 1`. For `unsigned short s = 3` the first match for " s" is the space before "short", so the statement is cut in the wrong place. That is probably where the two-word type gets mangled. Using `StringHelper.IndexOfWholeWord(statement, name, 0, true)` fixes this without special-casing built-in types. The same helper already locates `name` in `line` a few lines earlier.

For `auto`, I want to swap in a concrete C++ type before anything else in `ConvertDeclaration` reads `type`. The pointer-as-array check and the Java type mapping then work exactly as they do for an explicit declaration. Inference only runs when there is a value and `auto` appears in the type as a whole word. The work goes into a small `InferType` helper built from existing analysis:
- `CPlusCodeAnalysis.TryGetIteratorType` comes first. An iterator type is kept whole; otherwise, for a map's pair element, the angle brackets are stripped from the type arguments.
- Failing that, `GetNewExpressionType`, with the result spelled back through `GetCPlusTypeName`, covers new expressions, known variables and char-returning calls.

When nothing is found the result is empty and `auto` is left alone. Guessing wrong would be worse than leaving the type visibly unresolved.

For `for` headers, I route lines whose context is `BlockType.ForBlock` through a `ConvertForHeader` step before the normal declaration handling. It splits the parenthesized contents on `;` outside brackets. If `TryConvertIteratorLoop` reports a conversion, I keep its new header and append whatever follows the closing parenthesis. Otherwise, for a classic three-clause header, I run `ConvertDeclaration` on the first clause plus a semicolon and splice the result back. Reusing `ConvertDeclaration` rather than writing separate type logic keeps header variables consistent with locals, including `auto` and unsigned handling. A range-based `for` splits into a single part and is left alone here. An empty first clause probably falls out early in `ConvertDeclaration`, but I should confirm that.

For case labels, Java wants the bare constant. I take the label text after `case` and trim the trailing colon. I only strip the qualifier when the label contains `::` and `ConversionContext.Instance.IsEnumConstant` confirms it. A qualified static constant of a class therefore keeps its qualifier. I then keep the part after the last colon.

Other pieces belong with this. The main conversion loop needs to move an `if`/`switch` init statement onto its own line. `CPlusCodeAnalysis` should leave only the declared variable as the condition of `if (Type x = value)`. An `auto` function has to take the type of its first typed return. Empty destructors should be dropped. Type resolution has to accept `java.util.` spellings, since `auto w = v` may see an already converted parameter type.

Tests should pin these outputs:
- `short s = 3;` by default, and `int s = 3;` with the unsigned option on.
- `for (int i = 0; `.
- The split `if` init and condition forms.
- `Foo p = new Foo();`, `int n = count;` and `java.util.ArrayList<Integer> w = v;`.
- `for (int it : v)`.
- `case Red:` and `case Green:`.
- An abstract class with no destructor left behind.